The GPS settings page won't build against the updated instrument and document APIs. It still uses the old sensor-mode name for "no sensors" and saves GPS settings through a path-based call. It should work with the current enum names and store through the document's session, the same way the other settings pages do.

Today this page maps the sensors combo's fourth entry (position 3) to TCheckSensorsMode.sensNone, both when loading and when saving. It then writes GpsSettings out with Save(Document.myPath). The library has renamed its enum members: the other pages now use EBubbleGPSReceiver, TiltedPoleGPSReceiver, and TPSTurnToPoint.None. The "none" member is now plain None. Saving has also moved to a session-based Save(Document.Session). The sibling pages each passed something different (ProjectName, LastDataFilename, ProjectPath), and they are all converging on Session. So I'll rename sensNone to None in both places and pass Session to Save.

The combo index mapping for the other positions stays as it is. Only the enum name for "none" changes. The existing comment still holds: Save is the single call that writes to storage. I should check that myPath has no other users here. A test should confirm that choosing position 3 stores TCheckSensorsMode.None and that reloading the page selects index 3 again. It should also confirm the save goes through the session.